The module edit form has three problems. First, saving an edited module always marks it enabled again, so a disabled module quietly comes back on. Second, pressing New after editing leaves the module code box read-only, so the user cannot type a code for the new module. Third, the parent-module selector reloads only when "continue after save" is unchecked. That is backwards: when the form stays open for further adds, the selector goes stale. The wanted behaviour is this. A new module starts enabled. An edited module keeps its enable state. New makes the code box editable again. The selector refreshes whenever the form stays open.

Right now the shared entity-filling code sets EnableMark to Enable and DeleteMark to Undeleted on every save. The add and edit paths both go through it, so an edit overwrites whatever enable state was stored. The fix is to set EnableMark only in the new-entity branch, next to the creation stamps and ParentModuleId. DeleteMark stays forced to Undeleted as it is now, and I'll update the comment so it says exactly that. I could instead read the enable state back into a control, but the form has no control for it, so leaving the loaded entity's value alone is simplest. The role, user, and item-detail forms have the same forced assignment, so they need the same move.

edtModuleCode is made read-only when an entity is loaded for editing. btnNew_Click clears Id, currentEntity and the controls, but it never unlocks the code box. The next save takes the add path and runs the duplicate code check, yet the user cannot enter a code. So btnNew_Click has to set edtModuleCode.ReadOnly back to false. Every other form with a new or reset button that clears its entity needs the matching code box unlocked the same way: role, org, button, user, item and item-detail forms.

In btnSave_Click, SaveEntity is passed !ceRefresh.Checked, which probably closes the form when continue is off. That means reloading ucModule only makes sense when ceRefresh is checked, so the condition has to flip. The item-detail form has the same inverted condition. A test should focus a module, open edit, press New, and assert that edtModuleCode is not read-only. Ideally another test checks that saving a disabled module keeps it disabled.